In the Online class, the field holding the local player's setup is named `Player`. The name reads like a type and does not say that it is the local player, as opposed to the other players in the match. It should get a name that says it is the local player, with no change in behaviour.

Today `Online` keeps a private `LocalPlayerSetup` field called `Player`. `SetupPlayer` creates it from the Play Games player id, adds it to `matchSetup.localPlayers`, and registers its `uniqueId` with `communication`. Later, once a match exists, the FindingMatch path swaps in the participant id via `SetUniqueId`. A capitalised `Player` looks like a type or property. It also hides the fact that this object is the one local participant, which matters in code that deals with both local and remote players.

I'm renaming it to `localPlayer`, which matches the type name and the `localPlayers` collection it joins. The field is private, so only this class uses it: the declaration, the three uses in `SetupPlayer`, and the `SetUniqueId` call in the match-found callback. No other file should need to change. This is a pure rename and nothing in the ordering or the id handling changes, so no new test is needed. A compile plus the existing match flow is enough to confirm it.